A ticket's event types cannot carry the operation-table IDs they apply to. When an event type is added to a ticket's collection, callers need to attach one or more operation-table IDs to it and get them back, in full, when the collection is fetched again. Event types added without any should come back with an empty list.

Today the test adds event types to a ticket through Ticket2EventTypeCollection.AddNew with an event type and, optionally, a state. After saving and reloading, it checks only the "type:state" pairs. Nothing ties an entry to operation tables, so the round trip cannot cover them. The entry needs an IDOperationTable list that behaves like a normal collection. AddNew should take an optional first operation-table ID and return the new item, so a caller can chain Add for more IDs. I prefer that over a fixed array parameter because the list stays open for later additions. Save and Get then have to persist and load these IDs, which probably means a child table and matching stored procedures. Those still need a look.

The test should add 501 through AddNew and 502 through Add on the same entry. It should then reload the collection with Get and assert that event type 1 returns exactly 501 and 502. Event type 2, added without an operation table, must come back empty, not null. The existing state assertions and the queue steps that follow stay as they are.